Several helpers in this module are hard to read and review. Boolean results take a detour through int and byte temporaries, some branches only copy a value from one local into another, pointers to a single character are typed as whole filebuf objects, and `StringBufTidy` makes accessor calls whose results are never used. The job is to rewrite these helpers in plain, idiomatic C# so each one says directly what it computes. Every result, side effect and signature must stay exactly as it is, because callers depend on these values and the module's runtime startup depends on the init helpers.

Many helpers build a bool the long way. `IteratorEquals` (for the ag, fi, ek, em and go iterators), `IsSuccessStatus`, `LockExists`, `NeedsNativeInit`, `IsSafeToLoad` and the string less-than comparator turn a comparison into 1 or 0, cast it to byte, and test it against zero. Others, such as `StringBufGetState` and `FileBufPutBack`, set an int local in an if/else and then copy it into a second local or straight into the return. None of this changes the result, but every reader has to trace it to see that. I want each helper to return its comparison or condition directly, and I'll keep the `MarshalAs(U1)` return attributes so the interop shape doesn't change.

The piece that needs the most care is `StringBufTidy`. Inside the owns-buffer branch it calls `StreamBufPutCurrent`, then `StreamBufPutEnd` or `StreamBufReadEnd`, then `StreamBufReadBegin`, and it throws all of those results away before calling `StreamBufReadBegin` again to get the pointer it actually deletes. Dropping those calls is only correct if they are plain getters with no side effects. That is probably the case, but I still need to check their bodies before I remove them. The delete keeps using the read-begin pointer, and the calls to `StreamBufSetRead` and `StreamBufSetPut` that follow stay as they are.

Some types are wrong and should be fixed. In `FileBufPutBack` and `FileBufSetBack`, the put-back slot at offset 68 is declared as `std.basic_filebuf*` and then cast to `sbyte*` wherever it is used. Declaring it as `sbyte*` matches what it really is. Likewise, `FileBufInit` types the count field at offset 4 as `_iobuf*` only to cast it to `int*` again, so it should be `int*`. The offsets themselves do not change. Some casts add nothing: `(object)` on the arguments to `KeepAlive`, `GCHandle.Alloc` and `handle.Target`, `(System.Exception)null`, and the explicit `delegate*<void>` casts around `&UninitializeAtExit` and `&TidyFacetsAtExit`. Passing the method address directly should resolve to the same overload, and the compiler will tell me if it doesn't. In `_initatexit_m` and `_initatexit_app_domain`, comparing against a local `lockReady` that is always true is the same as testing `InitializeLock()` itself.

Two spots change how a value is read, so I have to confirm the value stays the same. `ToGuid` reads the first field as `(uint)(*(int*)guid)`. Reading it as `*(uint*)guid` gives the same bits. `AssignDocument` compares `(int)current == (nint)ptr`. Comparing `current != (uint)ptr` gives the same answer as long as pointers are 32 bits wide, and the module already assumes that by reading pointers through `int*`. The rest of that function stays as it is.

I also need to keep the edge cases intact. `IsSafeToLoad` must still return true when `__native_dllmain_reason` is `uint.MaxValue`, and otherwise return true only when the reason is neither 1 nor 0. In `FileBufPutBack`, putting back -1 at a valid read position still steps back and returns 0. The `ungetc` path is only tried when the file is open, `_Meta` is not -1, and the field at offset 64 is zero. A second put-back into a slot that is already the read position still falls through.

Tests should pin down the following. `StringBufGetState` must map the mode values the way its comment describes. `IsSuccessStatus` must return true at 200 and 206 and false at 199 and 207. `IsSafeToLoad` must be checked for reasons `uint.MaxValue`, 0, 1 and some other value. `FileBufPutBack` must be covered for a matching character, for -1, for the `ungetc` fallback, and for the single-slot case. I'd also run a stringbuf that owns its buffer through `StringBufTidy`, to confirm the buffer is still freed exactly once.